The archive host's background services no longer build. The credential-refresh and maintenance loops call the browser notifier with named arguments (`CancellationToken:` and `Reason:`) that don't match the notifier's `PublishAsync` parameters, so the project won't compile. The services should build again and keep publishing the same events as before: `WebsiteCredentialChanged` after a refresh check, and `RetentionApplied` with "self-destruct-expired" after an expired message is scrubbed. Connected browsers depend on these events to refetch.

Today the startup service and the maintenance service call `notifier.PublishAsync` in three places. Two publish "WebsiteCredentialChanged", and only when `LastCheckedAt` is non-null and at or after `started`. The third publishes "RetentionApplied" with the account id, chat id, message id and the text "self-destruct-expired", right after `ScrubExpiredMessageAsync`. All three pass the stopping or cancellation token as `CancellationToken:`, and the retention call passes its text as `Reason:`. C# matches named arguments to parameter names exactly, including case. The notifier's parameters are probably `cancellationToken` and `status`, so these calls fail to compile. I will confirm that against the notifier itself before editing.

The smallest fix is to rename the named arguments to `cancellationToken:` and `status:` and leave the call sites otherwise alone. I considered two alternatives. Switching to positional arguments would depend on the order of whatever optional parameters sit between the ids and the token, which is easy to get wrong silently. Adding a compatibility overload to the notifier would only paper over the mismatch. The positional ids and the guard conditions stay as they are.

Other callers in the project may use the old names too, and they need a look. A test should check two things. First, a scrubbed expired message produces a "RetentionApplied" event carrying the account, chat and message ids, with "self-destruct-expired" in the status, and it comes after the scrub. Second, the credential event fires only when the refresh reports a check at or after the loop's start.